The key and IV that the server loads for its Triple DES and base64-encoded key material are fixed placeholder strings in the source. Deployments need to supply their own values without rebuilding, so this material should come from the environment (SERVER_TRIPLE_DES_KEY, SERVER_TRIPLE_DES_IV, SERVER_AES_KEY, SERVER_AES_IV).

Right now `LoadKey` and `LoadIv` build their material from literal placeholder strings. The Triple DES key and IV strings go to `TripleDesCipher.SetKey`/`SetIv` with each char cast to a byte. The base64 strings are decoded and passed to `KeyMaterialStore` through methods called `yjq` and `yjr`, whose names are unclear. Anyone running the server has to edit and recompile to get real values. I'll read each value with `Environment.GetEnvironmentVariable` and keep the char-to-byte cast and the base64 decoding as they are, so the byte layout the ciphers see doesn't change.

While I'm here I'll rename `yjq`/`yjr` to `SetKey`/`SetIv`, which means updating `KeyMaterialStore` and probably any other callers. If a variable is unset, the null reaches `Select` or `Convert.FromBase64String` and throws. A test should set all four variables, call both loaders, and check the bytes each store receives. It should also record what happens when a variable is missing.